Each call to check whether a user exists creates an HTTP client and a response and never releases them. Over repeated sign-in checks this leaks connections and sockets. The lookup should free its network resources once the result is returned, and the result should stay exactly as it is today.

Right now `IsUserExist` builds a new `HttpClient` with `BaseAddress` set from `BaseApi`. It sets the Accept header to JSON and calls `GetAsync` on the escaped user id, with the "Google:" prefix stripped. On success it deserializes the body into `Temp`. Neither the client nor the `HttpResponseMessage` is ever disposed, so each call leaves a handler and a response holding connection resources until finalization.

The smallest fix is C# `using` declarations on both the client and the response. Disposal then happens when the method exits, after `ReadAsStringAsync` has finished, so deserialization still sees the full body. That holds on the success path and on any other path. A shared static or factory-provided client would be the more thorough fix against socket exhaustion. It would mean moving `BaseAddress` and the header setup out of the method, so that refactor probably belongs in a separate change. Other methods in this service that build clients the same way are worth a look. A test should confirm the same `Temp` comes back on success and that repeated calls work.